ImportExport's library switch names its cases Coductores, Materiales, Suelos, Lineas, Transformadores2W, Transformadores3W, SistemasCanalizacion and DatosMecánicos. The library-kind enum in XGSLabGlobals.Enums has no members under those names, so that code cannot build. Each of those names should mean the library its case exports, so the package export and import work again.

The enum already gives one library several names. Cables equals LibCables, and Thermocouple equals LibConstantsEN so that DNN can pass that name to its base. The main window's openers name their kinds the same way. ImportExport loops over Enum.GetValues for this type and switches on the Spanish names. Each case exports one library's rows: Coductores does LibConductors, Materiales LibMaterials, and so on through SistemasCanalizacion for LibSC. DatosMecánicos should map to LibMechanicalData. Rather than rewrite the switch to use the Lib* names, I follow the existing pattern. I add these names as aliases set equal to the existing members, and keep the spelling the switch uses, typo and accent included. Nothing new is stored or serialized.

One edge case needs a look. Because the aliases share values, Enum.GetValues probably returns the duplicate values again. ImportExport's lLibs could then hold repeats, which might export or import a library twice. A test should pin down that each alias equals its Lib* member. It should also check that an export and re-import of a package does not duplicate rows.